The COM interop declarations for the XtremeSuiteControls interfaces and coclasses use bare integers for InterfaceType, TypeLibType and TypeLibFunc, such as InterfaceType(2) and TypeLibType(4096). A reader cannot tell what these mean without looking up the values. They should read as named enum values, with exactly the same COM behavior as now.

TaskbarManagerJumpList is marked with TypeLibType(4096) and InterfaceType(2). Its doc comment even says "InterfaceType 2" to explain that calls go through IDispatch by DispId. The same numeric form recurs on _DTrayIcon, _DTreeView, TreeViewNode, _DTaskDialog, the event interfaces and the tag-cloud types. TagCloudsStylesClass uses TypeLibType(2), and the GetEnumerator members use TypeLibFunc(1). Each of these attributes has a constructor that takes the matching enum. I can pass the enum value with the same integer: ComInterfaceType.InterfaceIsIDispatch is 2, TypeLibTypeFlags.FDispatchable is 4096, TypeLibTypeFlags.FCanCreate is 2, and TypeLibFuncFlags.FRestricted is 1. The metadata keeps the same values, so dispatch binding, DispIds and the IEnumVARIANT marshaling do not change.

The main risk is picking the wrong enum member for a number, especially 2, which means something different in ComInterfaceType and in TypeLibTypeFlags. I check each value against its own enum. I also reword the doc comment so it names InterfaceIsIDispatch. The sweep covers more files than these, so I search for any remaining numeric forms. A useful test checks through reflection that the attribute values stay numerically identical.